When a TranslateValues handler on the settings view replaces the values array, the control never sees the change. Only valueNames gets back to the control. Handlers should be able to substitute the values array as well as the display names, so both reach the control.

Today the sink's TranslateValues takes values by value. It builds a _ISettingViewEvents_TranslateValuesEvent, raises it through parent.RaiseOnTranslateValues, and copies only _e.valueNames back into the ref parameter. The doc comment says outright that a replacement assigned to values is ignored. Since values is not a ref parameter, a handler's assignment has nowhere to go. The fix is to make values a ref parameter and assign _e.values back after the event. I don't want a separate event or a return value, because valueNames already uses the ref pattern. With no handler attached, the event object still holds the original arrays, so both come back unchanged.

Changing the signature breaks callers. The test's direct call needs ref values, and any interop or event-interface declaration probably has to match; that still needs checking. The test should have the handler assign a new values array, then assert that values equals it afterwards, while valueNames is still the same instance as translated.